There is no simple way to get a ready character for a given race, class, sex, seed and portrait without walking through the character creation draft by hand. Tests and start-up paths need one call that gives the same roll creation would make, with the bonus pool left unspent.

Today, anyone who wants a rolled character has to build an ArenaCharacterCreationDraftV01 themselves. They set RaceId, ClassId, SexVariant, GenerationSeed and PortraitId on its Choice, then call ArenaCharacterCreationRuntimeV01.GenerateCandidate with the registry. Every caller repeats that setup, and it is easy to forget a field. I want a single entry point in ArenaCharacterRuntimeV01 that takes those inputs and returns an ArenaGlobalRpgStateV01.

I'll delegate to GenerateCandidate rather than reimplement the roll. That keeps the result identical to what the creation screens produce for the same seed, and the bonus pool stays unspent because nothing here distributes it. A null portrait id becomes an empty string, so the choice never holds null. A test should check two things. First, the same inputs give the same state as a draft passed to GenerateCandidate directly. Second, a null portrait id ends up recorded as empty.